The launcher has several rough edges. When clearing the cache fails, the browser engine has already been shut down, yet the app keeps running in a broken state. When it does restart after a successful clear, it drops the profile it was launched with, so users running a named profile end up on the default one. Shortcut creation fails with no feedback at all. Zoom out can shrink the game view to nothing. The input dialog lingers instead of being released. The launcher should handle each of these cleanly.

Today the cache-clear handler calls Cef.Shutdown, deletes Classes.Settings.CachePath and CacheFlashPath, and only then restarts with Process.Start(Application.ExecutablePath), sleeps, and exits. All of that sits inside the try block. If either delete throws, which is likely if a file is still locked, the catch logs the error and shows a message, but the process stays alive with CEF already shut down, and the browser can't come back. I'm moving the restart, sleep and Environment.Exit after the try/catch so they run either way, with a comment saying why. The restart also loses the profile. The constructor uses the profile to build the cache path but doesn't store it, so I'm keeping it in a new _profile field and passing it as the argument to Process.Start. A null or empty profile should behave like a launch with no profile, but I still need to check how Main reads its arguments.

The empty catch around shortcut creation swallows every failure, so I'm showing an error box in the same style as the cache message. ZREDUCE_CLICK currently calls ChangeSizes(-20) with no lower limit. I'm guarding it so it only shrinks when _sizeFlash.Width is greater than 20. I'm only checking width, and that is probably enough, but ChangeSizes itself is worth a look to see whether height can go below zero first.

The input box helper reads textBox.Text after ShowDialog and never disposes the modal form, so I'm disposing it after reading the text. A test should pin down that a failed cache delete still relaunches with the same profile argument, and that repeated zoom-out never takes the width to zero or below.